The results-screen tests leave the shared game state dirty. After a solo dance they only re-lock Scribbles, so any cards awarded, locations or characters unlocked, and anything the flow leaves standing carry over into other tests in the "Game" collection. The step-through test also writes its log to a hard-coded /tmp path and fails on exceptions logged by earlier tests. Please make these tests clean up after themselves and judge only their own log output. Also cover the reward moments being skipped when no card is earned, the final recruit card, and the battle summary's winner and draw text.

Today AfterSoloDance saves the level play config and the tutorial flags, runs the body, then in its finally calls SetFlow(flow), puts those two values back, forces gs.characters[CharacterId.SCRIBBLES].unlocked to false and destroys the dialog, the dancer and the playlist. That reset is too narrow. A dance that processes rewards can award cards and unlock locations or characters, not just Scribbles. Because every class in the "Game" collection shares GameState.Get, whatever one test leaves behind becomes the starting point for the breakdeck and progress tests. Forcing Scribbles to false is also wrong whenever Scribbles was already unlocked before the test ran.

So before the dance the helper should capture the awarded cards with gs.GetAllCards().Where(c => c.awarded). It should also capture the unlocked locations and characters as one list of objects. In the finally it can then call SetCards(gs, cards) and set each location's and character's unlocked flag by whether that object is in the captured list. This restores the real prior state instead of assuming one. Comparing by reference works because the state objects live in the dictionaries and are not replaced during the test. I want to confirm that on the GameState side. SetFlow probably leaves an object standing for the flow it returns to. I'll have its return value kept and passed to DestroyAll together with the rest, so nothing lingers in the scene. That means changing SetFlow's signature in the shared helper, and other callers need a look.

The step-through test has two problems. It ends with System.IO.File.WriteAllLines to /tmp/agents/results/log.txt, which is a debugging leftover and breaks wherever that directory is missing. It also asserts against the whole game.Log. That log is shared across the fixture, so an exception logged by an unrelated earlier test fails this one. I'll record game.Log.Count at the start and assert only on game.Log.Skip(mark), the same pattern the new breakdeck and localization tests use. The TMPro using is no longer needed in this file.

For new coverage, the first case is a low score of 1500 with no moves and every card cleared. The dialog should have two panels, and pressing B should reach the details panel and then the map. Neither recruitCardMoment nor moveCardMoment should ever become active, which pins down that empty rewards skip both moments rather than showing blank cards.

The second case pre-awards Scribbles recruit cards 0 to 2. Noogie has four recruit cards, so a 6000 score that reaches at least rank 3 should earn the last one and unlock Scribbles. The test should then check three things. After two presses the recruit moment's title reads "New crew member!". The character name stays hidden until one more press skips the reveal, and then it reads "Scribbles". The flow stays on Results at that point, and only the next press leads to Map.

The last is a theory for the battle summary. FloorBattleDance.EndBattle passes both dancers' statistics and no rewards, so I'll instantiate Prefabs/BattleResultsDialog and call SetStatistics(player, opponent). The player scores 2000. With an opponent at 3000 the MultiplayerSummaryPanel's resultText should name Scribbles in p2Color followed by " wins!". At an equal 2000 it should read "Draw!". A player win is not covered here. This test restores the level config and destroys both dancers, the dialog and the playlist itself, since it does not go through AfterSoloDance.